Several child-widget helpers in the VELNOZO UI layer use meaningless names for parameters and locals: `index1`, `ty`, `gg` for an Animator, and `num` for the child index parsed from widget data strings. Anyone reading these methods, or the Lua-facing signatures, has to guess what each value is. I want them to read clearly, for example the item index inside a child list, the component type name, the animator and the child index, with no change in behaviour. Method names and argument order stay as they are so that existing scripts keep working.

The helpers here are thin wrappers that resolve a child with `GetChildTransform(index)` and forward to a component. `SetChildRefreshList(int index, int index1)` passes its second argument to `VELNOZOSimpleList.RefreshItem`. That argument is an item position inside the list, but nothing in the name says so. `GetCommonComponent(int index, string ty)` takes a type name, which it hands to the string overload of `GetComponent`. The three animator helpers keep the Animator in a local called `gg`. The widget-data parser splits each entry on "##" and stores the second field in `num`, which is then the first argument to every `widget.SetChild…` call and also appears in the error log for an unhandled type.

None of this is a bug. It is a readability problem. These signatures are what script authors see, and `index` next to `index1` invites mixing them up. I am renaming to `itemIndex`, `typeName`, `animator` and `childIndex`. Each name follows from how the value is used: `RefreshItem` takes an item, the string goes to `GetComponent` as a type name, and the parsed number feeds the child-indexed setters. The same cleanup is going into the sibling files of this class, which use the same `GetChildTransform` pattern. Examples are `ss` becoming `sign`, `boxComp` becoming `follow`, `i0`/`i1` becoming `index`/`parentIndex` in `SwitchChildParent`, and `horizontalAmount1` becoming `horizontalAmount`. That keeps the naming consistent across the class.

I am limiting this to renaming parameters and locals, not members. Renaming methods such as `SetChildQulaity` or `SetChildQulaityEx` would also help, but it would break every script that calls them by name, so those stay. `isUseTringger` is also misspelled. I am leaving it alone for now because it is a public parameter name and this pass deals only with the opaque ones. Argument order and types stay exactly the same, so positional calls, including calls from Lua through the binding layer, probably see no difference. The one way a parameter rename can break a caller is a C# call site that uses named arguments such as `index1:` or `ty:`. Before finishing I need to search for those, and if the Lua bindings are generated, confirm they do not record parameter names anywhere that would need regenerating.

For behaviour, every statement keeps its shape. `SetChildAnimatorInteger` still re-enables a disabled Animator first and still sets "tTrigger" before the integer when the flag is true. `SetChildAnimatorParameter` still compares the type strings exactly and still lets `Convert` throw on bad input. The parser still logs and skips unknown types. The log message keeps its wording and only interpolates the renamed variable, so its output is the same as before.

One edge case is the parser. The local `type` there is unrelated to the `typeName` rename in `GetCommonComponent`, and I keep them separate. `childIndex` must replace `num` in every case branch and in the log string, because a missed occurrence would fail to compile rather than silently misbehave. That makes the compiler a reliable check here.

A test should pin down that nothing observable changes. `SetChildRefreshList` should still refresh the item at the given item index on the child's list. `GetCommonComponent` should still return null for a type the child lacks. A widget data string like "type##child##value" should still reach the setter for the right child, and an unknown type should still log the child index and continue with the remaining entries. A clean build of the whole project, together with the search for named-argument call sites, covers the rest.